Three test classes (commands, tools and Ghost Mouse) each keep their own copy of the code that saves config files before a test and writes them back afterwards. Two test classes also repeat the same steps to export the CH command list through the save dialog. The copies have drifted: only the Ghost Mouse one copes with a file that did not exist beforehand. We want one shared behaviour for both jobs so the tests stay in step.

Today CommandsTests and ToolsTests read every kept file in their constructors with File.ReadAllBytes and write each one back in Dispose. They assume the file exists, so a missing EQmodule.cfg or cameras.cfg makes the constructor throw. GhostMouseTests skips files that are missing and deletes them again on Dispose. CommandsTests and GhostMouseTests keep paths relative to Utils.FSXConfigPath, while ToolsTests keeps full paths because C172 lives under the setup path. I'll make a small disposable KeptFiles that takes full paths. It stores null for a file that was absent and deletes that file on Dispose, so every class gets the careful Ghost Mouse behaviour, and ToolsTests' C172 fits without a special case. I keep it as a field disposed explicitly rather than inheriting, since each Dispose first closes its form.

The CH list tests both create the folder, delete any old FSX.cmc, queue the dialog typing for "Generate CHProducts Command List File", trigger the export, then read the lines. Only the trigger differs, so a helper in Ui takes the folder and an Action and returns the lines. The call sites pass commands.CreateCMCfile or a lambda around Tool("mnCMCfile"). The existing assertions on the lines and on CMCpath should still pass unchanged.